The ADP recording helpers in this utility class pass facet names ("WPreset", "WPropertyPanel", "WContextMenu", "WHighlightNew") and on/off attribute values ("ON", "OFF") as hard-coded string literals. These strings are part of the analytics vocabulary and should come from the shared ADP constants class, so every recording site uses the same spelling. That keeps names consistent, makes them easy to find, and lets them change in one place. The recorded values must stay exactly as they are today.

Today each private recorder (_PP_Preset_ADP_Record, _PP_PropertyPanel_ADP_Record, _PP_ContextMenu_ADP_Record, _PP_HighlightNew_ADP_Record) forwards a literal facet name to _PP_ADP_Record. PP_Preset_ShowBuiltInPresets also turns its bool into the literal "ON" or "OFF" before calling the preset recorder. Nothing is wrong at runtime. The issue is that these identifiers belong to the analytics schema, and scattering literals invites typos and drift between callers that should agree.

I plan to swap each literal for a named member of ADPConstants: a facet-name constant for each of the four facets, plus generic on/off attribute value constants. Because this file is the only code file that changes, ADPConstants must already define Preset_Facet_Name, PropertyPanel_Facet_Name, ContextMenu_Facet_Name, HighlightNew_Facet_Name, Generic_Attribute_Value_On and Generic_Attribute_Value_Off. I still need to check that those members exist and hold exactly "WPreset", "WPropertyPanel", "WContextMenu", "WHighlightNew", "ON" and "OFF". If any value differs, downstream analytics would silently change. That check matters more than the edit itself.

I keep the bool-to-string ternary as it is rather than adding a helper. The on/off values are "generic" constants, so other code may reuse them, but that is a separate cleanup. The method signatures, the null item passed for non-property-panel facets, and the _BuildAttributesAppendCmdName builder all stay unchanged. A useful test records through each helper and checks that the facet name and attribute values reaching _PP_ADP_Record are the same strings as before, with both true and false checked for ShowBuiltInPresets.